Saving a record fails when a Bit column's stored original value is null: comparing or normalising that value throws instead of completing. A null original Bit should be treated as false, the same way a null new value already is, so change detection and saving work.

For Bit columns, the code already turns a null item.Value into false. The original value gets no such handling. In the SqlDbType.Bit branch of the change check it is unboxed directly with (bool)origVal, and later, where Bit values are normalised, origVal = (bool)origVal does the same. When origVal is null, both casts throw. The existing comment even blames a null new value, which is misleading, because the new value is guarded. I'll make origVal follow the same null-means-false convention at both places, using origVal != null && (bool)origVal, and correct the comment.

I could compare nullable bools instead, but then null versus false would count as a change. That doesn't match how the new value is read and would probably mark untouched rows as dirty. One edge case still needs a look: if origVal can arrive as DBNull.Value rather than null, the cast would still throw. Tests should cover three cases. A null original with a false or null new value reports no change. A null original with a true new value sets chngvl. At the normalisation site, a null original ends up as false.